Screen and popup transitions pick their easing curve from the shared AnimCurves list by a bare index, 0. Nobody reading the code can tell which curve that is, and reordering the curve list would quietly change every slide and scale. Callers should refer to the curve by a readable name, so the intent (an expo-out ease) is clear and the link survives reordering.

In SubScreenForgeOver, the icon slide-in (from y 600 to 220), the retry panel slide-up (from y -300 to 0) and the delayed discount-badge slide all pass AnimCurves.Instance.animCurves[0] into TinyUtils.Move. The same magic zero shows up across many popups and sub-screens, for both Move and Scale calls. The curve at slot 0 is probably the expo-out ease, so I want callers to say that. I'm indexing with a cast from the eAnimCurves enum, (int)eAnimCurves.ExpoOut. The other option would be to add one named property per curve to AnimCurves. The enum fits the existing list-based storage better and grows more cleanly. The behaviour must stay the same, so ExpoOut has to equal 0. I still need to check that the enum's order matches the order of curves assigned in the AnimCurves inspector.

Every caller using animCurves[0] gets the same swap, including PopupMessage, SubScreenOptions, SubScreenForge and ScreenCamera, so no magic index is left behind. The durations, positions and the trailing false/0.25f delay arguments stay untouched. A good check is a small edit-mode test asserting that animCurves[(int)eAnimCurves.ExpoOut] is the expected expo-out curve and that the enum's length matches the list count.